The world-drawing code in SDrawWorld is hard to follow. The local that holds the base sorting order for surface tiles is called `nb`, which reads like a count, and the grass base order is called `nbForeground`, which carries the same misleading prefix. Further down, the weather accumulation section declares a rain vector that nothing appears to use. I want these locals to have names that say what they hold, and the dead declaration gone, so the sorting-band logic is easier to reason about. Rendering order and output must stay exactly the same.

Inside the surface-tile loop, the code reads `SDisplay.m_sortingOrder` into a local named `nb`. It then passes `nb + surfX.m_sortingOrder` to `CMeshPoly.GetMeshPoly` in each of the twelve corner-stack cases. After the loop, `SDisplay.m_sortingOrder` is advanced by 1000, and `nbForeground` is set to that value plus 500. The grass code uses `nbForeground` to build `stackOrder`. The comment right above explains the banding: each call reserves a 1000-step band, and grass sits 500 above the start of the next band so it covers the tiles.

The problem is naming. Elsewhere in this file `nb` is a counting prefix: `nbFall`, `nbRain` and `nbLava` are accumulated floats. Calling a sorting-order base `nb` suggests it counts something, and that hides the fact that these twelve calls and the grass calls sit in different sorting bands. I'll rename `nb` to `sortingOrder` and `nbForeground` to `foregroundOrder`. These names match the field they are derived from and state their role directly.

I considered a smaller alternative: drop the local and read `SDisplay.m_sortingOrder` inline at each call. That would work, because the field isn't changed inside the tile loop; the `+= 1000` happens only after it. Still, inlining would spread a static field read across twelve call sites and make it less obvious that every tile in the pass shares one base. Keeping a well-named local keeps the intent clear. For the grass value, I'm keeping it as a separate local. It captures the post-increment value plus 500, and that snapshot is exactly what the comment describes.

There is one subtlety about scope. `sortingOrder` must not shadow or collide with any field or other local in the enclosing method. The per-surface values are reached as `surfCenter.m_sortingOrder` and similar member accesses, so a plain local named `sortingOrder` doesn't clash with them. I'll still check that the method doesn't already declare a `sortingOrder` in an outer scope, because C# rejects that. The `stackOrder` local in the grass section keeps its name and will read from `foregroundOrder`.

In the weather section, `vecRain` is declared as `Vector3.zero` next to `nbFall`, `nbRain`, `vecFall`, `nbLava` and `vecLava`. It looks unused; rain seems to be tracked only through `nbRain`. I'll delete the declaration and rely on the compiler to catch any reference I've missed. If it builds, nothing reads it. No other file should need to change, since all of these are method locals.

Behaviour must not change at all, and that is what verification should confirm. The twelve surface cases and the grass draws should produce the same sorting order values as before: the base taken before the 1000 increment for tiles, and the base after the increment plus 500 for grass. A useful check is to capture the material and order pairs requested from `CMeshPoly.GetMeshPoly` for a fixed scene, once before and once after the renames, and assert the two lists are identical. In practice, a clean compile plus a visual check that grass still draws over tiles is probably enough, because the arithmetic itself is untouched.